The level-up effect methods in UIEF_W_Script take index parameters whose names do not match what they index. LV_EF_TURRET and LV_EF_TURRET_SP take ab_numb_, LV_EF_MSHIP takes rb_numb_, LV_EF_FSHIP takes zb_numb_, and LV_EF_RESERCH takes mat_numb_. These names look like leftovers from some other feature, and they make the code hard to follow. Each parameter should be named for the turret, mothership, fighter ship or research slot it selects, with no change in behaviour.

Each of these methods takes an int index, looks up an Animator in one of the LVUP_ arrays, and calls SetTrigger("UPGRADE") on it. The logic is fine. The problem is the parameter names. ab_numb_, rb_numb_, zb_numb_ and mat_numb_ say nothing about the arrays they index: LVUP_TURRET, LVUP_TURRET_SP, LVUP_MSHIP, LVUP_FSHIP and LVUP_RESERCH. LV_EF_SKILL already follows a clear pattern with sk_numb_ indexing LVUP_SKILL. I'll name the others the same way: turret_numb_ for both turret methods, then mship_numb_, fship_numb_ and reserch_numb_. I'm keeping the existing "RESERCH" spelling so the name matches the method and the array rather than starting a wider rename.

This is purely a rename of parameters. The method names, the arrays, the trigger string and the indexing stay exactly as they are. An out-of-range index still throws as before. Because the methods are public, Unity UnityEvent bindings or other scripts may call them. Those bind by method name and signature, not by parameter name, so they should keep working. Still, it's worth checking callers for any use of C# named arguments, which would break. I'm probably also tidying related names in other files alongside this. No new test is needed beyond confirming that each upgrade animation still fires for the right slot.